There is no direct way to build a standalone, childless FiltersTemplate from a Filter, its params and an id. Such a template should come with its own native template node, wired to the native parameter block of its params. It should also work without params, and on Mono it must then not pull in the WPF-bound params type.

I need a constructor that takes a Filter, a BaseFilterParams and an id and produces a template with no children. It has to create the native template through Module1.CreateFiltersTemplate and point _nativeFilter at the Filter inside that native node. The params must be backed by a native block so that UpdateFilterParameters can write through to it. If the params already carry a block, I reuse it, because a copied template shares its source's params and block. Only when GetNativeParams returns null do I allocate 56 bytes through Module1.@new and attach them with SetNativeParams.

The null-params case matters. Under Mono, merely touching BaseFilterParams members can load its WPF-dependent type, and that can fail. So I keep the native-block logic in a separate static helper marked NoInlining and call it only when filterParams is non-null. The native params pointer then stays null for a template without params. A test should check three things: that a params-less template builds without loading that type, that a second template over the same params reuses the existing block, and that _nativeFilter addresses the native template's Filter.